The level manager is hard to read because its fields and parameters have meaningless names. The per-mode enumerator dictionary is called `enumeratorD`, the two re-entrancy guards are `working` and `working1`, a local enumerator is `a`, and the end-reason parameter of `EndGame` is `lgr`. The last-game-mode assignment also casts through `int` for no clear reason. I want these renamed to say what they mean and the cast simplified, with no change in behaviour. The interface and the no-op stub both declare `EndGame`, so they should use the same parameter name. This matters because anyone touching level progression or game-ending logic currently has to guess which flag guards what.

Right now `LevelManager` keeps one enumerator of `GameLevelWrapper` per `GameMode` in a dictionary named `enumeratorD`. `CurrentLevel`, `CurrentLevelWrapper`, `AddLevels`, the skip loop and `ReadyToNextLevel` all use it. `ReadyToNextLevel` returns early if `working` is already set, otherwise sets it on entry, and clears it at the end. `EndGame` does the same with `working1`, and also bails out if `restarting` is set. `EndGameInProgress` reports `working1 || restarting`. Nothing in the names tells you that one flag guards advancing to the next level and the other guards ending the game. That is the whole problem: the code works, but it is opaque.

I'll rename them by what they guard. `enumeratorD` becomes `levelEnumerators`, `working` becomes `movingToNextLevel`, and `working1` becomes `endingGame`. Inside the skip loop in `SkipLevelsUnitl`, the local `a` becomes `enumerator`. In `EndGame`, `lgr` becomes `reason`, and every comparison against `GameEndReason` in that method follows the new name. I'm leaving the misspelled `SkipLevelsUnitl` alone for now. It is a public method, so renaming it would touch every caller, and that is a separate decision.

The `LastGameMode` assignment currently casts each `GameMode` to `int` inside a conditional and then casts the result back to `GameMode`. Both branches already produce `GameMode` values, so the conditional can pick between `GameMode.Puzzle` and `GameMode.Adventure` directly. The result is the same value either way. The rule that `NoMoreMoves` means Puzzle and anything else means Adventure is unchanged. The same holds for `LastGameLevel`: it is still set to the current level number only for `NoFreeLines` or `NoMoreMoves`, and null otherwise.

Parameter names are visible to anyone calling with named arguments, so the interface declaration of `EndGame` (`GameEndReason reason, int score = 0`) and the empty stub implementation should be renamed together. That keeps the names consistent across the contract. The default of `0` for `score` stays where it is. I should still search for any call site that passes `lgr:` by name. If one exists, it would stop compiling and has to be updated. The related files are getting similar cleanups in the same pass, such as `test` becoming `gameLevelSettings` and `MyCorutine` becoming `InstantiateNamedPrefabRoutine`. Those are independent of this file's logic.

For edge cases, the guard semantics have to survive the rename exactly. The early return happens on the same conditions, the flag is set before the work, and it is reset at the end. Each flag must be reset in the same method that set it, so I have to be careful not to swap `movingToNextLevel` and `endingGame` anywhere, especially in `EndGameInProgress`. The existing structure doesn't reset the flags if an exception is thrown. That is out of scope for a rename, and I won't alter it here.

For tests, I'd pin down three things. First, a second `EndGame` call made while one is in progress is ignored. Second, `EndGameInProgress` is true while ending or restarting. Third, `LastGameMode` is Puzzle only for `NoMoreMoves` and Adventure for the other reasons. It would also help to check that `ReadyToNextLevel` called re-entrantly doesn't advance the enumerator twice. After that, a build confirms that no call site still passes the old parameter name.